The Load entry in the options menu should read the cloud save straight away whether auto-sync is off or on. Today, when a sync update is already marked as running, the request can be dropped. The newer cloud data is then not picked up, and input may stay locked.

Today `DataSync.loadNow` calls `updateData` only when `inUpdating` is false. With auto-sync on, an update is probably in flight or flagged often, so an explicit load from the options menu quietly does nothing. The `ChangeOptions` load entry takes exclusive input when selected. If the load never happens, the user never sees the cloud data, and exclusive mode may never be released. I will make `loadNow` always call `updateData`, because the user asked for a load and should get it now. Queuing the request until the running update ends would be more machinery. I still need to check that `updateData` copes with being entered while a previous update is marked running: no double callbacks and no stuck `inUpdating`. Any `Debug` errors from that should surface in the test.

The test should start synced and attach a `ChangeOptions` with `load` set under the current scene. It then runs twice, first with auto-sync off and then on. Each time, another device uploads a newer sync with a distinct `parentPoints` value. After sending `ActionSelected`, the test asserts exclusive mode is on. After a few steps, it asserts the cloud points arrived and exclusive mode is off. Because both passes run in one scene, the second pass also checks that a repeated load works. The test ends by asserting that no errors were logged.